A calculated bindable field can't currently be built from a delegate plus the fields it depends on. It should start with the computed value and recompute whenever any dependency changes, so wizard labels follow their inputs without extra wiring.

CalculatedBindableField already holds _getCalculatedBindableFieldValue, a _dependencies list and a _disposed flag. It also has a recompute path that notifies listeners only when the result differs from the current value. What it lacks is a constructor that wires these together. I'm adding one that takes the delegate and a params array of IChangeNotification. It passes the delegate's first result to the base constructor, so the initial value exists before anyone subscribes. It copies the dependencies into a list and hooks Dependency_Changed on each. Copying into a list, rather than keeping the array, probably lets disposal unhook the same set later.

One point to watch: the delegate runs during base construction, so it must not touch the field itself. A test should check several things. The initial value should be computed. A dependency change should update the value and raise ValueChanged once. A change that gives the same result should stay silent. After Dispose, the value should stop following its dependencies. I still need to confirm that Dispose unhooks every dependency.